This client screen still uses the old enum types for its edit-signing permission check and for the argument it passes to PrintReportSelector. Those enums probably no longer resolve, so the screen no longer compiles with the rest of the client. It needs to build again. The signing permission must still choose the right cell viewer, and printing the consult report must still work as it does elsewhere.

The screen reads `_hasEditSigningPermission` through `HasAccessPermission`, using `FeatureNameAccessPointNameEnum.Patient` and `SecurityAccessPointEnum.EDIT_SIGNING`. It reads it before `InitCellImageViewer`, because that flag decides which cell viewer is built. The print path builds a `PrintReportSelector` and passes `(int)ReportNameEnum.Consults` as the fourth argument. The neighbouring files are being moved off similar old enums, such as `PermissionType`/`Forms`, `AccessLevel.DOSING` and `PharmacyFlag.Type`. So these references are probably stale too. I plan to pass the numbers directly: 7 and 52 for the permission, and 3 for the selector. The selector call gets the same comment as the label-printing caller, which now passes 3 where it used `RenderTypes.NoPreview`.

I choose literals rather than a replacement enum for two reasons. The other callers already settle on 3 for that argument. I also found no obvious framework enum for feature 7 / access point 52. The odd part is that a report-name value sat in what looks like the printer or render-type slot. That is unclear, so I will match the value the other callers pass. I still need to confirm that 7 and 52 are the stored ids for patient edit-signing. If they are wrong, every user silently gets the non-signing viewer.

A test should cover two users, one with edit-signing and one without, and check which viewer each gets. It should also check that printing the consult report renders the same way the label print does.